The end-to-end invoice printing test only covers one harmless user mistake: an empty customer tax office. It never covers a group whose phone was never filled in, a null value in the database rather than empty text. That case should show the usual "field is empty" message naming the group phone label and stop the print without crashing. The user should then be able to fill the phone in on the group tab, retry, and be told about the next problem. The test's check on the remembered VAT also depends on its exact text. It should check the VAT value instead.

The printing test opens the invoice form for an owner, leaves the customer's tax office box empty and clicks print. It expects a single dialog text saying the customer field labelled by lblBenDoy is empty. It then fills the box, prints again and checks the PDFs, the stored invoices and that Settings.Default.Vat equals the string "13". Every group in the test database has a phone, so nothing checks what validation does with a null value coming from the database.

That gap matters because the form's field checks call Trim on entity strings. The customer name and surname checks are becoming null-safe, and the address check now joins the address parts before trimming. The group phone check probably needs the same treatment, because a null phone would throw instead of producing a message. I want the test to reach that path through the real data. So I first clear the phone on group 10 in the database and save it in its own context. Then I open the form as before, so the form loads the null the way a user would see it.

The test flow becomes two mistakes in order. The first print should complain about lblGroupPhone. The test then switches tabControl to the second tab, where the group details live, and types a phone into txbGroupPhone. The second print should complain about the tax office. I assert the whole sequence of dialog texts and stop using Single. That pins both the order of the checks and that each failed print shows exactly one message and goes no further. The final print after filling the tax office stays as it was.

The VAT box is now bound through a binding source and given the decimal text format. The text the user leaves in it, which is what gets remembered in Settings.Vat, is probably no longer exactly "13". So I parse the setting and compare it to 13m. That keeps the check on the value the VAT box shows and not on how it is formatted.